The extend-info record kept with each undo/redo history entry stores its position in two public fields named `gi` and `ni`, next to `endnode`. The names say nothing, so anyone reading the history copy, serialization, or undo/redo restore code has to look up the class to learn they mean the graphic index and node index of the extension point. I want these fields to have descriptive names that say what they hold, and every place that reads them to use those names. Behaviour, including the written data layout and undo/redo results, must stay exactly the same.

`EscodeExtend` holds `gi`, `ni` (both defaulting to -1) and `endnode`. Its three-argument constructor takes parameters called `gg` and `nn`, which are just as unclear. In this storage file, four places rebuild history lists: two copying into `history` from a source list such as `original_escode.TheHistoryList`, and two building `ret.TheHistoryList` in the clone paths. Each creates a new `escodeURrecord` from `TheSnapshotList`, `Remaining`, `GraphicType`, `extendinfo.gi`, `extendinfo.ni` and `extendinfo.endnode`. A comment notes that `TheSnapshotList` is passed through unchanged, so it stays shared with the source record. Other readers are the binary writer, which writes `gi`, `ni` and `endnode` in that order, and the undo/redo code, which copies them into `extend_gfx`, `extend_node` and `extend_isend`.

I'm renaming the fields to `graphicIndex` and `nodeIndex`. I'm also giving the constructor parameters the same names and assigning through `this.`, so the signature documents itself. One option is to leave the fields and add descriptive properties over them. That would keep two names for the same thing and leave `gi`/`ni` usable, so I prefer a straight rename. The fields are public, so I still need to search the whole project, including any reader that mirrors the serialization writer, for remaining uses of `.gi` and `.ni`. The compiler will catch those as errors. Anything that reaches the fields by name through reflection would not be caught, and that still needs a look.

Nothing should change in behaviour. The default of -1 stays, argument order stays, write order stays, and the shared `TheSnapshotList` reference is left as it is. A useful test builds a record with distinct graphic and node indices and a false `endnode`. It then clones the owning object and checks all three values on the copied history entry. It also does a write and read round trip and checks the same values plus the byte sequence against data written before the rename. Finally, it runs undo and redo and checks that `extend_gfx` and `extend_node` get the right values.